The cell-range code only builds for Windows Forms. The UWP build also needs it. UWP named ranges must be able to make a range over sheets with relative references. Copying a range's text must skip UWP pictures, which are C1Bitmap and not System.Drawing.Image.

Today XLCellRange has no constructor that takes sheet and cell bounds and fills in the reference types. A caller has to pass all four XLReferenceType values itself. The UWP named-range code probably expects a short form with six arguments. I can add that constructor under WINDOWS_UWP and have it chain to the full one with Relative for all four references. Then nothing changes in the Windows Forms build. Changing the public surface for both platforms would be more than I need, so I keep the constructor internal and guarded.

The text-building loop skips cell values that are XLShape or System.Drawing.Image. UWP has no System.Drawing, and its pictures are C1.Xaml.Imaging.C1Bitmap. So under WINDOWS_UWP the image check has to test for C1Bitmap, and the rest of the condition stays the same.

The reader and writer get matching switches, so this file probably needs the same UWP namespace and using aliases too. That still needs a look. A test should show that a range's text leaves out a cell holding a C1Bitmap, and that a named range built with the short constructor is relative.